The menu and popup buttons in the Scence0 UI play their click sound by passing the bare number 4 to XML_DB.SndEffect_Play. Nobody reading these handlers can tell which sound that is without looking it up. If the sound list is ever reordered, every call site quietly plays the wrong effect. The click sound should be referred to by its name from the project's sound list everywhere in this partial class, across all its files. The behaviour players hear must stay the same: the same button sound on resume, restart, quit, the anti-slip toggle, Facebook and the other buttons.

Many click handlers in this partial class play the same sound. button5_ClickUp, button6_ClickUp, button14_ClickUp, button15_ClickUp, image29_Click and button16_ClickUp each call XML_DB.SndEffect_Play(4), and the other partial files of iGUICode_Scence0 have more of the same (button3_ClickUp, button4_ClickUp and two popup handlers). The 4 is a magic index into whatever table SndEffect_Play reads. Nothing at the call site says it is the sawtooth button click, and nothing ties it to the sound list.

XML_DB already exposes an SND_LIST enum with a btn_1_sawtooth entry. I'll replace each literal with (int)XML_DB.SND_LIST.btn_1_sawtooth. That keeps SndEffect_Play's int signature untouched, so other callers across the project keep compiling and no broader refactor is needed. I could add a typed overload that takes SND_LIST, or a local helper like PlayClick(). The overload touches XML_DB for a change that only concerns this UI class. A helper hides which sound is used, and it diverges from how the other partial files are written. A cast at each site is small and matches the other partial files I'm updating in the same pass.

The main risk is that the name doesn't actually map to 4. I need to confirm in XML_DB that btn_1_sawtooth has the value 4, either explicitly or by its position when values are implicit. Otherwise this quietly changes the sound players hear. If the enum has implicit values, anyone reordering it later would still shift the sound. At least that shift would then be visible in one place instead of scattered literals. The statements around each call stay as they are: the g_nPopUpMenuStage early return in image29_Click, Time.timeScale handling and bgmMusic.Stop().

I should sweep all of the Scence0 partial files for remaining SndEffect_Play calls with numeric arguments, so the class is consistent. I'll leave calls with other indices alone unless their names are obvious. There's no real test harness for iGUI handlers. The useful check is an assertion, or a quick editor test, that (int)XML_DB.SND_LIST.btn_1_sawtooth == 4, plus a manual click-through confirming each button still plays the same effect.